The oscilloscope view model leaks resources. When it is disposed, it stays subscribed to change notifications from its active curve and its curve history. When combo box entries are refreshed, the replaced items are never disposed. Over time, views that have been closed or refreshed stay alive and keep reacting to events. Both kinds of leftover objects should be released properly.

In the dispose path, with disposing true, the view model already unsubscribes from `_oscilloscopeChannel.PropertyChanged` and the oscilloscope's PropertyChanged. It does not detach `ActiveCurveCollectionChanged` from `_activeCurve.CollectionChanged`, or `CurveHistoryCollectionChanged` from the curve history's CollectionChanged. Either collection can therefore keep the view model reachable after disposal. I'll unsubscribe both, guarding each with a null check because either may never have been set. The history is probably exposed as a read-only collection type, so I cast it to INotifyCollectionChanged to reach the event, which matches how it is presumably subscribed elsewhere.

In the combo refresh loop, each slot is overwritten with a new `OscilloscopeComboItem` and the old one is simply dropped. Since the type is disposable, I keep a reference to the old item and dispose it only after the replacement, and any change to `OscilloscopeComboSelectedItem`, is in place. That way the selection setter never sees a disposed item. I also reset `selectedItemRefresh` once it has been handled, so a later iteration doesn't reselect on a stale flag. A test should check that disposing detaches the collection handlers, and that refreshing disposes exactly the replaced items while the selection moves to the new one.